The parameter list form in the frontend no longer builds against the shared backend types. It still uses the old member names of DeviceTypeEnum, LevelType and ProtocolVersionEnum, such as Outdoor, ModbusRTUSlave, ModbusTCPSlave, Advanced, Developer, x70, xE0 and xC0. It also passes the timestamp to the historical LoadDataView call with the wrong parameter modifier. Update the form so it compiles against the current definitions. Behaviour must stay the same: frame limits for each protocol, outdoor grid tagging, Modbus area lookups and the replay timestamp. Until this is fixed, the monitoring UI cannot be built or shipped.

The form code switches on ProtocolVersionEnum to pick the frame bounds for playback. The x70 case reads from odu_70_0_DAL, the xE0 case from sys_E0_DAL, and the xC0 case from V4_ODU_C0_DAL. It tags DataGrids built for DeviceTypeEnum.Outdoor with Tag = true, which is how OduColumnsViewSet tells them apart from the Modbus grids. It queries intermediate area names with DeviceTypeEnum.ModbusRTUSlave and ModbusTCPSlave. It picks the advanced or developer DeviceControll with LevelType.Advanced and Developer. The compiler rejects all of these names because the enums now spell their members differently. The compiler also rejects the out argument to LoadDataView, which probably now declares that parameter as ref. I should confirm that in the service interface.

The job is a renaming pass. Each old name has to map to the member that means the same thing, and the mapping is not always obvious. For the protocol cases I go by the DAL each branch uses. x70 goes with the 70 ODU tables, which I map to V8. xE0 goes with the E0 system tables, which I map to V6. xC0 goes with V4_ODU_C0_DAL, whose name already says V4. Before committing I want to check these against where SystemInfo.Instance.ProtocolVersion gets set, so a V8 device doesn't end up reading V6 frame limits. For device types, Outdoor becomes ODU, ModbusRTUSlave becomes Modbus and ModbusTCPSlave becomes Modbus_TCP. LevelType members become lowercase advanced and developer.

I could add aliases or casts to integer values so the old names keep compiling. That would hide the mismatch and tie the form to enum ordinals. Using the real member names keeps the switch statements exhaustive-checkable and readable. The same goes for LoadDataView: I should match its declared modifier rather than wrap the call. With ref, timeString has to be definitely assigned before the call. It is already initialised to null, so nothing else is needed there, and the Dispatcher block that displays the time stays as it is.

Some points need care. The RTU and TCP area lookups must still use two different DeviceTypeEnum values, Modbus and Modbus_TCP. If both collapsed into one, the TCP panel would show RTU area names. The history-or-config database choice for those queries stays keyed on isHistory. The comment above the Tag check names the enum member, so I'll update it to ODU to keep it accurate. The Tag-equals-true test itself does not change.

The same renames affect sibling forms and the monitor view model. There, ProtocolVersionEnum V10, Modbus_TCP and Modbus_RTU all become Modbus, DeviceTypeEnum MS, CD and System become Ms, ChoppingDevice and SYS, and ParamConfigDAL needs its backend.dal namespace qualifier to resolve. Collapsing the protocol checks onto one value means some conditions become redundant, and RTU versus TCP may no longer be told apart by protocol version alone. That needs a separate look rather than being settled as a side effect here.

Tests should first confirm the project builds. Beyond that, they should check three things. Playback under each protocol version should read its frame bounds from the matching DAL. Outdoor grids should get Tag = true, and Modbus grids should keep a null Tag so the column visibility settings only touch outdoor grids. The RTU and TCP panels should each show their own area names. A replay step should show the timestamp that LoadDataView returns.